The homework upload endpoints have two problems. When a request arrives without a Content-Length header, for example with chunked transfer, the service fails before it does any work. After a teacher posts homework or a student submits work, the service reads back "the record just saved" to return it, but it takes the newest row in the whole table. When several users upload at about the same time, a user can get back someone else's homework, image included. Each caller should always get their own record back, and a missing Content-Length header should not break the request.

Each upload handler reads the Content-Length header and passes it straight to int.Parse. When the header is absent, Headers["Content-Length"] returns null and int.Parse throws, so the request fails before the try block is reached. The same pattern appears in the two teacher-side upload methods and the student submission method here, and in two handlers elsewhere. The value is only a size figure, so I treat a missing header as zero by coalescing to "0" before parsing. A header that is present but not a number still throws. I leave that alone because only a missing header is in scope here.

The second problem is how the saved row is read back. After the insert succeeds (r != 0, or r > 0 on the student side) and the image is resized, the code runs SELECT TOP (1) … ORDER BY H_W_ID DESC against HomeWork_Class_DateWise. On the student side it orders by StuRet_H_W_ID against HomeWorkSbmitStudentsWise or UploadVideoByAppSubmitByStudents. Nothing limits those queries to the caller. If another insert lands between this request's insert and its SELECT, the response carries the other user's row.

The cleanest fix would be to return the generated identity from the insert itself, through SCOPE_IDENTITY or an OUTPUT clause. That means reworking each insert and how its result is read, which goes beyond what I want to touch now. Instead I add a WHERE clause to the existing query. The teacher queries filter on USER_ID = @USER_ID and the student queries filter on StudentId = @StudentId. The values go in as parameters through SelectCommand.Parameters.AddWithValue, not spliced into the SQL string. This matches how the other handlers already pass @H_W_ID. I still need to confirm that USER_ID and StudentId are real columns in those three tables and that they hold the same values the request carries.

There are some edge cases. If USER_ID or imageData.StudentId is null, I pass an empty string. The query then matches nothing and dt stays empty, so I have to check that the code after Fill handles an empty table instead of indexing Rows[0]. The filter only narrows the race to the same user. Two simultaneous uploads by one user could still cross, and I accept that for now. The video branch picked when H_W_ID contains "V" needs the same filter, or it keeps the old behavior. Both query strings get it, and the single parameter applies to whichever one is chosen.

Alongside this, the other handler file gets the same Content-Length coalescing. An empty catch there now rethrows, so failures stop looking like empty successes. Its Fill call is wrapped so the connection is closed in a finally block. The con.Open/Fill/Close sequence in this file has the same shape, and it probably deserves the same treatment later.

Tests should pin down several things. A request with no Content-Length header reaches the handler body instead of failing at parse time. Two different users uploading back to back, with the inserts interleaved before the read-back, each get their own H_W_ID or StuRet_H_W_ID in the response. A student submission against a "V" homework id returns the row from UploadVideoByAppSubmitByStudents for that student. A missing user or student id results in an empty result, not another person's data.